The folder settings grid control in the setting tool no longer lines up with the shared MLWatch library. Several enum members it refers to have new names in the library. The bare name `Controller` and `EnumDividePrintJob` no longer resolve cleanly. Cloud printer handling is also keyed to a Local license, while the judge destination screens expect an Online license. The control should build against the current library, and cloud printer destinations should be offered, validated and reset under the same license condition everywhere. Otherwise users see different cloud printer choices depending on which screen they open.

Three places in this control decide whether cloud printing is available. The first is the validation loop that passes a flag to `DoValidate`. The second is the reset in the refresh path, which turns cloud printer destinations back into ML file destinations. The third is the builder for `DestinationIncludingCloudPtinterItems`, which adds the CloudPrinter entry to the dropdown. All three compare `LicenseAuthenticationSettings.License` against `LicenseAuthenticationType.Local` and combine that with `IsAvailableCloudPrinter`. The judge destination code elsewhere is moving to `LicenseAuthenticationType.Online` for the same `isAvailableCloudModel` flag. If I leave this control on Local, the two screens disagree about when cloud destinations exist.

I will switch all three checks to Online together. The comment in the dropdown builder says RefreshData and UpdateDestinationSettings test the same condition, so changing only one would break that pairing. For example, the dropdown could offer CloudPrinter while the refresh path immediately resets it to ML file. The reset uses the negated form, `!= ... || IsAvailableCloudPrinter == false`, so its sense has to stay the exact complement of the other two. I will also update the dropdown comment so it says an Online license.

The rest of the work is tracking the library's renamed members. Device type checks in the eject-cut and divide-print-job logic, and in the cloud printer restriction near the end, refer to `EnumDeviceType.ID` and `EnumDeviceType.LineArt`. These become `ColorPrinter` and `TelriviaPrinter`. I should double-check that this mapping matches what the library intends, because the Japanese comments describe vertical-only and horizontal-only devices. The point is to keep the same branches: one disables `bEnableEjectCutLastRecord`, and the other disables `bEnableDividePrintJob`. `EnumDestinationType.FixedDestination` becomes `Fixed` in the display converter and in both places that store a typed or selected printer name. `EnumPrintDestination.Printer` becomes `LocalPrinter` when the default printer caption is chosen.

`Controller.GetCloudPrinterCaption` is now ambiguous or resolves to the wrong type. This is probably because another `Controller` is in scope in this namespace. I will fully qualify the three call sites as `MLWatchLibrary.Application.Controller` rather than add a using alias, since an alias named `Controller` could hide the other type for the rest of the file. `EnumDividePrintJob` has a similar problem, but it is used in more places, so I will alias it to the Application namespace next to the existing `InvalidMessageFormat` alias.

Other files depend on the same renames. Those include the judge destination settings screen, the layout field dialog with `EnumExternalFileType.Variable` and `Fixed`, and the template selector with `EnumMLFileSettingType.Data` and `EnumDestinationType.CloudPrinter`. I will need to check that nothing else in the project still refers to the old member names. I also need to confirm that renamed members keep their underlying values, because the settings are probably persisted and a changed value would misread saved files.

A test should cover all three cloud checks. With an Online license and cloud printing available, the destination list includes CloudPrinter, a cloud destination survives refresh, and validation receives true. With any other license, or with cloud printing unavailable, CloudPrinter is absent, existing cloud destinations revert to ML file, and validation receives false. A second test should check that free text typed into the destination combo is stored as type `Fixed` with the text in `FixedDestination`. Finally, the eject-cut and divide-print-job flags should be checked for each of the two renamed device types.